Pulling to load the next page of exams runs the load on a worker thread. The bound list and property notifications are therefore changed off the UI thread, and a failed load goes unreported. The page refresh should update the screen safely, tell the user when loading fails, and not skip a page after a failure.

Today ExecuteExamRefreshCommand wraps its body in Task.Run. LoadExams therefore fills the bound exam list and raises property changes on a thread-pool thread, which bound list views on the UI generally don't tolerate. If LoadExams throws, the exception is lost in the returned task. ExamsPageOffset is never advanced, but ExamIsRefreshing also stays true, so the spinner hangs. The same pattern shows up in the other view models' refresh and reload commands, and they get the same treatment. I'll marshal the work with Device.InvokeOnMainThreadAsync instead of Task.Run. I'm not adding dispatcher calls inside LoadExams, because the whole sequence touches bound state.

Inside that body I wrap LoadExams and the offset bump in a try. On failure I call Log.Error and ShowErrorMessage and leave the offset alone, so the next pull retries the same page. ExamIsRefreshing is cleared after the try/catch, so it resets either way. The ordering stays the same: load first, then move the offset by PageSize. A test should pin the paging. With more rows than one page, the first page should end with "Load more...", and tapping it should show the following rows.